When a local activity folder holds sessions from more than one user, the activity list can pair the wrong files. If one user's session starts before and ends after another's, their START and END configuration files interleave. Whether the entries come out right then depends on the order in which the folder happens to list its files, and that order varies by file system and by how the files were written. Each user's entry should always compare that user's own START and END files, whatever the folder order, so the reported configuration differences can be trusted.

Today, when the form reads a folder, it collects one log info per file into m_DeviceLogInfoList and hands that list straight to ProcessLogInfos, which builds m_LogActivities. The list keeps whatever order the directory listing gives. ProcessLogInfos probably walks it in sequence and pairs a START with the END that follows. That works while one user's files come out together. It breaks when bob starts at 09:30, nctest runs from 10:00 to 10:30, and bob ends at 11:00. Depending on the listing, nctest's START can be followed by bob's END, or the reverse. The current test never sees this because it only ever has one session, so a single entry and a single diff always line up.

My fix is to sort m_DeviceLogInfoList just before ProcessLogInfos, so the pairing logic always gets a predictable order. I could instead rewrite ProcessLogInfos to search ahead for the matching user's END, but that changes its pairing logic. Sorting once makes the input predictable and leaves the pairing code alone. I still need to check how the log info type compares. The sort only helps if it puts a user's files together and orders them by time within that user, with START before END for the same user. If the type has no comparison yet, I have to give it one; without one, Sort would probably throw rather than order anything.

There are edge cases to keep in mind. Bob's session in the test has only config files and no display files, so his pairing must not depend on display files being there. Two users whose names sort near each other must still stay separate. Entry text stays in the existing form of date, time, three spaces, then the user name, so the test can find each entry by its text rather than by its position.

The test should save a third config with the tag "Boiler 3" and copy it in as bob's END. It should also add bob's START at 09:30, so his session spans nctest's. The comment should say that writing order, its reverse, or an ext4 name hash must not decide the result. It then checks that the list has two entries. For each entry it selects it, runs the compare, and checks that exactly one ConfigCompareCtl appears. It also checks that ConfigDiffReport.txt shows the Tag row going from Boiler to that user's own tag: Boiler 3 for bob, Boiler 2 for nctest.